The call-history lookup opens and reads the history file twice for every lookup: once for the header and again to find the call. It should read the file once, so the header and the data rows come from the same read of the file and the file is not opened twice.

Right now the lookup calls File.ReadLines(file) twice. The first call takes the first line, lowercases it, strips spaces and splits it on commas into header. The second call enumerates the file again. It splits each line on commas, trims the values, and returns the first row whose value in the "call" column equals call, ignoring case. Each call opens the file separately. If another program rewrites the history file between the two reads, the header and the rows can disagree, and every lookup pays for opening the file twice.

I'll read the file once with File.ReadAllLines into a lines array. Both header and the row search will use that array. I could keep one lazy enumerator instead and pull the header from it, but that means handling the enumerator by hand for little gain. The cost of ReadAllLines is that the whole file is loaded and read even when the match is near the top, where the lazy FirstOrDefault stopped early. For a history file that seems acceptable. The matching, trimming, case-insensitive comparison and the early return when f is null all stay as they are. A test should check that a file with a header and a matching row fills the boxes as before, that matching ignores case, and that an unknown call leaves the boxes untouched.